The file-store action in the search window still launches a separate DFFStore.exe. That tool's job is now done by this program itself when it is started in its FILESTORE mode, so the action has to call the program's own executable that way, with /NOCOPY and the selected file. Thumbnail files should also not stay tied to the image shown on screen. A thumbnail should be written as PNG no matter what its file name says, and loaded so that the file can later be rewritten or deleted while the picture stays on screen.

Today DF_FileStoreOperation builds the path sExecFolderName plus "\DFFStore.exe". It starts that tool with the quoted selected file and /NOCOPY, with standard input and output redirected, and reads one line of output. Since the FILESTORE mode of this program now does the store work, the separate tool cannot be counted on to be there. I point the path at DF-FileSearch.exe in the same folder and put "FILESTORE" first in the arguments, before the quoted file name and /NOCOPY. The rest of the process setup and the single-line read stay as they are. I still need to check that the program's entry point takes this mode and prints the same one line that DFFStore.exe did.

For writing thumbnails, the code draws the scaled image into bmp and calls bmp.Save(tbFileName). That leaves the format to GDI+, which picks it from the bitmap itself and not from the name. I open a FileStream with FileMode.Create and save with ImageFormat.Png. This pins the format and makes it plain, and the stream is closed at once by its using block.

For showing thumbnails, the code sets pb[pictureAdd].ImageLocation and calls Load(). That ties the PictureBox to the file path. I drop ImageLocation and read the file through a read-only FileStream instead. I decode it with Image.FromStream and give the box a new Bitmap copied from it. I could use Image.FromFile, but that holds the file open for as long as the image lives, which is the very thing I want to avoid. The copy lets me dispose both the stream and the decoded image right away. The old try block still catches a missing or broken file. The name handling after it, which strips "-DFThumbnail", ".bmp" and "-jpg", stays unchanged.

Tests should check three things. The file store action starts the program with FILESTORE and /NOCOPY. A thumbnail written to disk is a PNG. After a thumbnail is shown, its file can still be deleted or overwritten, so that temporary binder folders can be cleaned up.